The IPv4 helpers that turn an address into a 32-bit number and back are named ToU and FromU. The names say almost nothing to someone reading a scan loop, a sort or a subnet check. These helpers are used in several parts of MainForm: auto range detection, the first and second scan passes, host sorting, reachability diagnosis and RangeOf. Each caller has to look up what "U" means. The helpers should get self-explanatory names, and every call site across the partial class should use them. Scanning, sorting and range behaviour must stay exactly as it is now.

ToU takes the four bytes from GetAddressBytes and packs them big-endian into a uint. FromU reverses that with shifts of 24, 16, 8 and 0. Both are static members of the partial MainForm. The auto-range code feeds ToU results into ScanPlan.Make and uses FromU to build the range text. The scanners use FromU on every target and on the missed list, and ToU as the key for ordering scanHosts. The reachability diagnosis uses ToU on the target, on each local mask and on each local address for ReachDiag.InSubnet. RangeOf uses ToU on the ip and the mask. Nothing in the conversions is wrong. The only trouble is that "U" is opaque.

I'll rename them to ToUInt and FromUInt. These names state the uint type that both helpers work with and match the uint-based ScanPlan and ReachDiag APIs. I'm keeping them as two static methods in MainForm. Moving them into a separate helper class or writing them as extension methods would also work, but that touches more than a rename needs. The bodies stay byte-for-byte the same, so endianness and ordering can't change.

Because MainForm is split across several partial files, the rename has to reach every one of them, or the build breaks on the old names. So I'll update the first-pass scanner, the second pass, the older scan routine, the reachability check and RangeOf together with the definitions. Then I'll search the whole project for any remaining ToU( or FromU( calls, including files I haven't opened yet. I'll also make sure no other member already uses the new names.

No behaviour changes, so the test is a compile check plus a round-trip. It should confirm that FromUInt(ToUInt(x)) returns x for ordinary addresses. It should confirm that ToUInt keeps numeric order, so the scanHosts sort is unchanged. And it should confirm that a /24 mask still maps to 0xFFFFFF00 in RangeOf.